The model classes compare their extra JSON properties by reference in Equals. Two instances that were deserialized separately but carry identical unknown fields never compare equal, and their hash codes differ as well. Equality should depend on the content of those extra properties so that value comparison, hashing and use in sets or dictionaries behave as expected.

Equals currently finishes with `this.AdditionalProperties == input.AdditionalProperties`, a reference comparison on whatever object holds the unmapped JSON. It only passes when both sides point to the same instance, which almost never happens after separate deserialization. GetHashCode has the same flaw: it calls `AdditionalProperties.GetHashCode()`, which is probably the default identity hash. The backing data is the `_jsonExtensionData` field, so I compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both look at content, so equal objects get equal hashes. A hand-written dictionary walk would need its own hash scheme and is easy to get wrong.

The null guard on `AdditionalProperties` in GetHashCode stays as it is. `DeepEquals` is probably fine with two nulls, but I still need to check how it treats null against an empty container. The same edit goes into every model class with this pattern. A test should deserialize identical JSON with an unknown field twice and assert that the results are equal and have matching hashes, then change the value of the extra field and assert they are no longer equal.